The strict-mode element stack in MarkupReader is driven through single-letter methods (e, C, p, J), so the tag-balancing logic is hard to read and check. The same list type is used elsewhere under different letters. Calls should read as stack and list operations so the balancing rules stay verifiable.

In strict mode, MarkupReader pushes each start tag's name onto elementStack after opening a namespace scope. On an end tag it checks whether the stack is empty or whether the name on top differs from the closing tag. In either case it throws ServiceException 201, "Unbalanced element tag". Otherwise it removes the last item at Count - 1 and reports the scope's bindings as ended. None of that is visible from calls like e(), C(), p() and J(). Worse, the same operations appear as I, v, l and a in another reader, and as I and l in cookie code, so the names do not even stay stable across the codebase.

I'm renaming the list type's members to Push, IsEmpty, Peek and RemoveItemAt (RemoveAt in the other reader) and updating every call site. Wrapping the calls locally would leave the cryptic names in place everywhere else. Behaviour should not change. Existing tests should still pin down that a mismatched end tag, or an end tag on an empty stack, throws 201, and that a matched tag pops exactly one entry.